The app's SFTP image and banner downloads connect to whatever server answers at the configured address, without checking its host key. It should only trust a server whose SHA256 fingerprint matches one configured through CYLERA_SFTP_HOSTKEY, so a different server is never used.

In this home page code, two places build an SftpClient from the App settings, call Connect, change to App.SFTPDir and loop over banner models. Neither subscribes to HostKeyReceived, so whatever key the server presents is accepted as-is. The same pattern repeats in the catalog views and the offers selection view, so the check belongs in one shared handler on App, next to the other SFTP settings. It compares e.FingerPrintSHA256 with a new setting and sets CanTrust from that. Each call site then subscribes before Connect. I prefer this to a lambda at each site, which would copy the comparison five times.

If the setting is unset it is an empty string, so no server is trusted and Connect throws. I still need to check that the try/catch around these two banner blocks handles that failure the same way as an unreachable server. A test should show three things: a matching fingerprint connects, a wrong one fails, and an empty setting fails.